The powerup object no longer builds after the engine library's API was updated. Its round shadow uses an alpha mode the engine no longer offers, and the sparkle emitter's stopping behaviour is now named differently. Both need to follow the current engine names, so that the powerup compiles and still looks and behaves as it did.

The powerup currently gives its shadow rectangle AlphaType.Subtractive and gives the sparkle emitter ParticleEffect.StoppingBehavior.StopImmediately for when the powerup it is attached to is destroyed. Other game objects are being moved to the same engine update, and their shadows are going to AlphaType.Blend. That tells me the alpha enum has shrunk and Subtractive is probably gone. I'll use Blend here too, so the powerup shadow matches the player and enemy shadows. I won't pick some other value just for this file. The stopping enum value is now StopImmediate, and it keeps the intent stated in the comment: the sparkles stop at once and do not play out by themselves.

I'm leaving the rest alone. The shadow rotation, the size * 2.6f dimensions and the texture path stay the same. A good check is that the project builds. I also want to look at the shadowRound texture under Blend, because a texture made for subtractive mode may read differently with normal blending. When a powerup is picked up or destroyed, its sparkles should still disappear at once.